L_BackGround subscribes to both GameEventManager.GameOver and GameEventManager.GameStart, but when it is disabled it unsubscribes only from GameOver. The GameStart handler stays attached to the static event, so a disabled or destroyed background can still react to later game starts. Its subscriptions need to be balanced.

On setup, L_BackGround hides its score renderers and adds both GameOver and GameStart handlers to GameEventManager's static events. OnDisable removes only the GameOver handler, and a comment at the subscription site says the GameStart handler stays on the static event. Because the event is static, it keeps a delegate that points at this instance. After a scene reload or a disable, GameStart can then still run on a stale or destroyed object and touch renderers that no longer exist. It also keeps the object from being garbage-collected.

The fix is to remove the GameStart handler in OnDisable, matching the existing GameOver line, and to change the comment to say both handlers are removed. A removal built from a new delegate with the same target and method does remove the earlier one. The sibling BackGround script has the same gap and needs the same fix. SpecialEnemy subscribes to GameOver and also needs a matching unsubscribe on destroy.

A test should disable or destroy the object, raise GameStart, and confirm the handler does not run.